Converting an int to a string sometimes yields wrong digits. Values with ten digits, from 1,000,000,000 up to int.MaxValue, come out wrong, and values at or near a power of ten are at risk too. Every non-negative int in range should convert to its exact decimal text in both conversion paths, because callers rely on this instead of ToString.

Both conversion routines count digits with (int)Mathf.Log10(number) + 1. That is a float logarithm, so an exact power of ten, or a large value whose float form rounds, can be counted one digit short or long. They then get the leading divisor from (int)Mathf.Pow(10, digit) / 10. For a ten-digit number that means 10^10 cast to int, which does not fit, so the divisor is garbage before the division by ten even happens. I count digits with integer division instead: start at one and divide by ten until the rest reaches zero. That is exact across the whole int range, and it also gives 1 for zero, where Log10 has no finite answer.

The divisor becomes Mathf.Pow(10, digit - 1). The largest exponent is then 9, and the powers of ten up to 10^9 are exact in a float, so the cast is clean. The same fix goes into both routines, the plain one and the one that appends '+', and the comment about 4567 needs updating to match. Tests should cover 0, 9, 10, 999, 1000, 999999999, 1000000000 and int.MaxValue in both paths.